The layout code in the puzzle-list bar script is hard to read and maintain. Every time it sets one field of a GUITexture's pixelInset or a GUIText's pixelOffset, it does so in a separate four-line block with throwaway locals whose values are never used. It does this for the header bar, the two counters, the eleven pooled rows and the per-row repositioning while scrolling. I'd like these placements written plainly, one readable step per element, with identical on-screen results: same positions, sizes and font sizes. The same clean-up is wanted in the other layout scripts that use this pattern.

Right now, whenever the script moves or resizes a GUI element, it repeats the same sequence for each field. It stores the value in an int local, copies the element's pixelInset (a Rect) or pixelOffset (a Vector2), sets one field on the copy, and writes the copy back. Along the way it also captures the assignment results in float, Rect and Vector2 locals that nothing ever reads. The header bar therefore gets four full read/write round-trips to set height, width, x and y. Each of the eleven rows gets three round-trips per texture, and the scroll routine does one round-trip per element just to update y. The names num, num2, pixelInset5, rect13, x26 and so on say nothing about intent, and their numbering is unclear.

The underlying constraint is real and the existing comment states it correctly. Rect and Vector2 are structs, so a field must be changed on a copy and the copy assigned back. What the code doesn't need is a separate copy per field. I plan to read the property once into a local, set every field that element needs, and assign it back once. I'll use one Rect named inset and one Vector2 named offset, reused across elements within a method, and drop base. in front of guiTexture since it refers to the same property. I'm considering a small helper such as a SetInset(GUITexture, x, y, w, h) method. The fields touched vary, though: sometimes all four, sometimes x/width/height, sometimes only y. A helper would need optional parameters or several overloads, and the inline form stays just as short and obvious. So I'll keep it inline.

Behaviour has to stay identical, so I need to check a few details. The int-to-float conversions happen at the same points as before. Within one element the fields are independent, so setting them in a different order on a single copy gives the same final Rect. The font size for both counters is computed afterwards from guiTexture.pixelInset.height, so it must still run after the single write-back, and it does. That keeps (y2 - y1) / 3 with integer truncation. The txtind y offset keeps text_y - dimypuz / 10 with the same integer division. In the row-setup loop, inset and offset are the variables already declared earlier in that method, reassigned from each element's current value before modification. That way no field leaks from one row's texture into another's. The scroll routine is a separate method, so it declares its own inset and offset.

One thing I'm not changing is that every field the old code left untouched still comes from the element's current value. Examples are y on the row textures at setup and y on txtind and txtmos at setup. Reading the property first preserves exactly that.

The same pattern appears in the other layout scripts: the board, the records screen, the "bravo" animation, the arrow repositioning and the score panel. I'm doing the same consolidation there so the codebase reads consistently. The freccia case keeps its two separate writes, because x1 and y1 are assigned between the size and position updates. It gets a meaningful local name in place of val. Any remaining scripts with this shape still need a look.

A test or manual check should confirm that after Start the header bar, both counter texts and all eleven row elements have the same pixelInset and pixelOffset values as before on a couple of screen sizes. It should also confirm that the counter font size still equals the truncated third of the bar height. For scrolling, row y positions and the rebinding of codice and the index text to num2 + 1 should be unchanged at a few scroll offsets.